The block-dragging script and the button-click script carry a lot of leftover noise. The mouse handlers read Input.mousePosition into a variable and then overwrite it at once with the world-space point. The dot-preview loops copy a coordinate into a throwaway temporary on every pass. A few places stage a position in an extra local or cast it needlessly. The code works, but it reads as if the duplicated steps matter. I want it tidied so each step happens once and the intent is obvious. Gameplay, dot placement and button behaviour must not change.

Today every mouse branch in BlockScript.Update follows the same pattern. It declares a Vector3, assigns Input.mousePosition to it, and on the next line replaces it with Camera.main.ScreenToWorldPoint(Input.mousePosition). This happens at the press branch, the drag branch and the release branch. The first assignment is dead, because nothing reads the value before it is overwritten. ButtonClickScript repeats the same two-step pattern in its held branch and its release branch. I can collapse each pair into a single initialisation from ScreenToWorldPoint. The world point is computed exactly as before, and the later start and stop vectors built from v3.x and v3.y are unchanged.

The four dot-preview loops each open with something like float temp = pos.y or pos.x. They then use temp both in the bounds check and in the dot position. Nothing in those loop bodies writes to pos, so temp always equals the coordinate it copied. Reading pos.y or pos.x directly gives identical results. I have to keep the bounds exact. Upward dots are placed only while pos.y + i*2 <= 0. Downward dots need pos.y - i*2 >= -2*(gameSize - 1). Rightward dots need pos.x + i*2 <= 2*(gameSize - 1). Leftward dots need pos.x - i*2 >= 0. The dot z stays at 0.3f, and counter increments the same way. Only the name of the operand changes.

In the two merge paths the code writes (Vector2)transform.position into a Vector2 tmp and then assigns tmp to CurBlock.transform.position. I want to drop tmp but keep the cast on the right-hand side. The cast is what zeroes the new block's z when it converts back to Vector3. Removing it would let the spawned block inherit the merging block's z, which could change draw order. Keeping the cast while losing the local keeps the behaviour exact.

The one spot that needs a second look is currentPosition in the setup code. I want to drop the explicit (Vector2) cast there. If currentPosition is declared as a Vector2, which I think is likely given how it is used with grid moves, the implicit Vector3-to-Vector2 conversion does exactly what the cast did. If it were declared as a Vector3, the old cast would have zeroed z and the new line would keep it. So I need to confirm the field's type before making that edit.

I am deliberately not going further. The repeated ScreenToWorldPoint-then-Vector2 sequence appears in several places and could be pulled into a helper. The four nearly identical dot loops could also be folded into one loop over the direction vectors. Either would touch the direction and bounds logic, though, and the goal here is a behaviour-neutral cleanup that is easy to check by eye. A refactor of the dot generation deserves its own change with its own checks. ButtonClickScript gets only the same dead-assignment removal, and its collider test and sound condition stay as they are.

A test should pin down behaviour rather than structure. For a block at each board edge and corner, the number and positions of preview dots should match what the current code produces for a given gameSize and range. A merge should still spawn the NumberBlock or the done block at the merging block's x and y with z at zero. Pressing, dragging off and releasing a button should still set the pressed flag and play the click only on release over the collider. Press-drag-release on a movable block should pick the same direction from the dX and dY values as before.